The GA signals block no longer compiles against the current database helper. Its table validation calls the field type check with five arguments for almost every column of the genes, system parameters, filters and filter parameters tables. Only the StdevHRShort check passes the full argument list. With the helper's signature updated as part of the wider move to the OSUtility types, those shorter calls no longer build. Please bring the validation back to a compiling state without changing what it accepts or rejects, so existing strategies validate exactly as before.

The validation routine walks each of the block's tables with `oConn.FieldTypeCheck`, giving the table name (`msUniqueID` plus the table constant), the column name, the expected `OleDbType`, a size, and `True`. It folds almost every result into `bValid` with `And` rather than `AndAlso`. The comment explains why: every check still runs after one has failed. After the field checks come `PrimaryKeyCheck` and `NumFieldCheck`. The StdevHRShort check is the only one that already passes seven arguments. Its sixth is `False` and its seventh is a Boolean expression: `bECDeltaExists` And-ed with the four EC column checks (DeltaECLong, DeltaECShort, StdevECLong, StdevECShort). Those four nested checks use the five-argument form too.

The related work elsewhere replaces `modAITypes` references with `OSUtility` types and renames `enuAITrain` members. `CheckDataExistance` is now called with two trailing `Nothing` arguments. I read this as the helper methods probably having lost the optional trailing parameters the old calls relied on. Each five-argument call therefore has to spell out the last two. I still need to look at the current `FieldTypeCheck` declaration to confirm its parameter count and types.

The fix is mechanical. Every short call, including the four nested EC checks, gets `False, Nothing` appended. That matches what the existing seven-argument call puts in the sixth slot. For the seventh, `Nothing` is what an omitted optional would most likely have defaulted to. I could instead add a five-argument overload to the helper and leave this file untouched. But the related work points toward explicit full argument lists, and an overload would leave two ways to call the same check. Keeping this file consistent with the StdevHRShort line seems better. I will not turn the `And` chain into `AndAlso` or restructure it, since the comment says the full run is intended.

The edge case I care about is meaning, not syntax. If the seventh parameter is typed Boolean, VB turns `Nothing` into `False`. That has to match what the old default did. Otherwise every column would now be checked under different rules, and previously valid strategies could start raising the validation error. The same applies to the sixth `False`. I need to read how `FieldTypeCheck` uses those two parameters and confirm `False`/`Nothing` is the neutral choice. Several calls already pass `Nothing` as the size for Integer and Double columns. That means zero, and I am leaving it as it is.

Beyond this file, the same shorter calls probably appear in other blocks' validation routines and would need the same treatment. That is worth searching for. The filters section sets `bValid` with a plain assignment on its first line instead of And-ing it in. That drops the results gathered before it. It is a separate behaviour question that deserves its own look, and I am not changing it here.

A test should validate a database built by the block's own create routines and confirm it still passes. It should also drop or retype one column in each of the four tables and confirm validation fails. For the genes table, it should cover the EC columns both when `bECDeltaExists` is true and when it is false, to pin down that the conditional path behaves as it did. Finally, it should check that a filters table with an extra column still fails the count of 9.